The importer tests build their in-memory storages bare, with no method and no rule set. A storage created by the program always carries this configuration, so the tests run against a setup the application never produces. The tests should use storages configured the way the program configures them, so they exercise real conditions. The leftover debug logging that writes to a file under /tmp should also go.

Right now this test loads a MemoryStorageProvider target and opens a FixedContext over it directly, so the storage holds neither a Method nor a RuleSet. Real storages always carry both. The importer code, and probably the storage serialization path, may assume they are present. A test on a bare storage could pass where the application fails, or fail for reasons that never happen in practice. The test's logger also still has two LogEvent bodies that append every event to /tmp/t-imp-dbg.txt. That is debugging residue: it leaks files onto the machine and depends on the platform. I empty both bodies.

I give the target an empty Method via SetMethod and an empty RuleSet via SetObject, right after loading it and before the context opens. Empty is enough, because the point is only that the storage is configured. The sibling importer test file gets the same treatment through a small Configure helper. Here a single target only needs the two inline calls. Storing a Method means the storage serializer must handle IMethod, so it needs a MethodSerializer registration that writes it as MXML. The test should pin down that the import still succeeds on a configured storage.